GroupedIncrementalLayerer's helpers only accept a HierarchicGraph. The whole layering path is written against that concrete type: processing incremental and grouped incremental nodes, removing collinear bends, hiding multi-row groups, creating edge dummy nodes, the connecting-edge helpers and the constraint-building routines. Callers that hold a plain LayoutGraph cannot use this machinery without building or casting to the narrower type. We want these entry points and the protected extension hooks to accept any LayoutGraph, with layering results unchanged. Subclassers and internal callers would then work against the general graph abstraction.

Across GroupedIncrementalLayerer and its nested helpers, every routine takes its graph as HierarchicGraph. In this file that covers ProcessIncrementalNodes, ProcessGroupedIncrementalNodes, the protected virtual RemoveCollinearBends, the private HideMultiRowGroups, and the EdgeDummyNodeFactory with its stored graph field and constructor. The bodies use the graph in general ways. They call CreateEdgeCursor, pass the graph to a GraphHider, and use it for iteration. The same pattern runs through the partial-class siblings, which use GroupHierarchy, PartitionGrid.GetPartitionGrid and MapFactory-style maps. None of the lines I can see uses anything I would expect to be specific to HierarchicGraph. I still need to check each body in full before I rely on that.

The need comes from the parameter type being narrower than the operations require. A caller with a LayoutGraph is shut out of code that would work fine on it. The fix is to widen every one of these signatures to LayoutGraph. The body logic stays as it is.

I considered a different route: keep HierarchicGraph and make callers wrap or cast. That pushes the burden outward and leaves the narrowness where it does harm. I also considered a new interface, but the codebase already uses LayoutGraph as its common graph type, so widening to it is the smallest change. The change has to be consistent across all partial files at once. ApplyLayout, ReplaceEdges, ProcessGroupEdges, CollectNodeEdges, CreateConnectingEdges and CreateGroupingHelper change in one sibling. PlaceGroupNodesByLayer, ComputeGroupLayerRange, BuildRowNodes, AddLayerConstraints, AddEdgeOrderConstraints and the ComponentAssigner constructor change in another. LayerGroupSubtree and RerouteGroupEdges change in a third. If I widen a caller but not a callee it receives a LayoutGraph for, it stops compiling. If I widen a callee but not its caller, nothing is gained. So I go through the whole chain.

The protected virtual members are the delicate part. RemoveCollinearBends, CreateGroupingHelper and AddEdgeOrderConstraints are override points. Changing their parameter type breaks any existing subclass override declared with HierarchicGraph, because the override will no longer match. I need to search the project for overrides and update them in step. Callers that currently pass a HierarchicGraph keep working, probably because HierarchicGraph derives from LayoutGraph. I should confirm that inheritance, since the whole change depends on it.

There are edge cases to check. If any body casts the graph or reaches HierarchicGraph-only members, widening the type will either fail to compile or need a guarded cast. The compiler will catch the first case, and I will review any explicit cast. EdgeDummyNodeFactory keeps its graph in a readonly field, so the field type must widen together with its constructor. HideMultiRowGroups returns a hider with nothing hidden when there is no grid or grouping data. Widening the parameter does not touch that condition. Other files in the namespace that call these methods may also need small adjustments.

Tests should establish two things. First, layering a grouped graph through these paths gives the same layer assignment and bend results as before for an existing HierarchicGraph input. Second, a plain LayoutGraph that is not a HierarchicGraph can go through incremental and grouped incremental layering without errors. A subclass overriding RemoveCollinearBends with the new signature should still be invoked, which confirms the hook works with the widened type.